Player soldiers do not move on their own. After spawning they stand still: they never advance toward the enemy, never take cover in a trench when they reach one, and their speed stays at zero unless battle logic is skipped. Enemies are meant to walk toward the player's side in the same way. Player soldiers should walk right at a speed that varies per soldier. They should halt while firing or dead. On reaching a trench they should step to its middle and hold there, and they should retreat out of it when ordered.

Right now Start is empty, so moveSpeed is only ever set in the trench branch of Update, and only when skipBattleLogicAndAnimations is on. Otherwise it stays zero. Update hands that speed to SoldierMove.PlayerWalkInTrench and PlayerWalkOutTrench, which are static and take only a float, so they cannot tell which soldier they should move. Nothing sets insideTrench or Trench on contact either. Nothing moves the soldier outside a trench at all.

In Start I pick moveSpeed from minMoveSpeed to maxMoveSpeed, set movement to Vector2.right, and cache the Shooting, FlamethrowerShooting and MortarShootingPlayer components. One way to reach the soldier is to change the SoldierMove signatures. Another is a static soldier field that Update assigns to this before calling the walks. I take the static field because it leaves the existing call sites alone. It works because Unity runs Update one component at a time. The trigger handler marks insideTrench and stores the trench object when the collider's name contains "Trench".

Free walking happens only when the soldier is not in a trench, not retreating, not stopped by stopMovementDueToAttack, not shooting with any of the three weapons (each null-checked, since a soldier may carry only one), and not flagged isDead on myAnimator. This depends on each shooting script keeping isShooting up to date. Shooting now sets it from a Health.Target lookup, and the other two still need a look. Tests should pin down these cases. A soldier keeps walking with no target. It halts while firing or dead. It stops at the trench's x. It moves left while retreating. Its speed stays inside the configured range.